The player-movement scripts hold cached rotation angles in a field with an unclear name, `egle`. `MoveCatFox` also has an awkwardly doubled callback name, `HideHideChildItemCol`. The names make the rotation and hide logic harder to read and maintain. Give these members clear, descriptive names without changing any behaviour, timing or rotation.

In `MoveCatFox`, `RotatePlayer` reads `PlayerTrans.rotation.eulerAngles` into a field called `egle`. It lerps the y component toward 180 and writes back a rotation with X and Z zeroed. The field is only scratch storage for euler angles, so I am renaming it `euler`. The sibling scripts (`MoveKingKong2`, `SwingControl`, `MoveKingKongTree`, `MoveKingKong5`) use the same pattern, so the same rename goes there too. A separate idle field becomes `idleEuler`, and unclear names like `TargetPos2` get names that say what they are for. `HideHideChildItemCol` is a thin wrapper that just calls `HideChildItem`, and I am renaming it `HideChildItemCall`.

The catch is that the wrapper is called through `Invoke` with a string, and the compiler does not check that string. The literal passed to `Invoke` after `MoveTime` has to change together with the method name. If it doesn't, the hide silently never runs. Other references should still be searched for, including animation events, `SendMessage`, or other scripts invoking it by name. Since nothing should change in behaviour, a test should confirm the child item still hides after `MoveTime` and the turn still ends facing 180.